In the routine that builds the 21-band complex pressure spectrum for a source at a given distance, the intermediate values are called tmp0, tmp1, tmp2 and tmp3. Someone reading the code cannot tell which one is the air-absorption loss, which is the summed level in dB, which is the linear amplitude and which is the distance-dependent phase factor without working through the arithmetic. The names should say what each value means, so the acoustic calculation can be read and checked at a glance. The computed spectrum must stay exactly the same.

The method works out one factor before the loop: distance times PIdouble_fSoundSpeed, stored in tmp2. Each band multiplies it by DThirdFrequency to get the propagation phase, so it is the phase per hertz. Inside the loop, tmp0 is the air-absorption loss in dB: the negated distance times isoAirLoss for that band. tmp1 adds that loss to the negated own level, the filter level, the output level and the gain, so it is the total level in dB. tmp3 converts it to a linear amplitude with 10^(0.05·dB). The phase, built with or without the filter phase depending on usesPhases, then drives the cos/sin pair that scales the complex value.

The only thing wrong here is readability, so I rename the variables and leave everything else alone: tmp2 becomes phasePerHertz, tmp0 airLossDb, tmp1 levelDb and tmp3 amplitude. I keep them as floats and keep the double casts when the csComplexd is built, so rounding stays identical. Pulling the level math out into helper methods would be a bigger change than the problem needs, and it could move float/double conversions around. I also leave the existing German comments and the sign flip on sinphi as they are. They are outside the scope of a rename.

All of these are locals, so nothing outside the method refers to them and no other file needs to change. I need to update every use of tmp2 in both branches of the usesPhases check and both uses of tmp3 in the constructor, or it will not compile. A test should fix the output for a known input, for example a fixed distance with level and phase arrays, with usesPhases both true and false, and check that all 21 complex values match the current results bit for bit.